The team panel in the mercenary window opens empty. Its three slots show no mercenary portraits, no skill icons and no blood bars, even when mercenaries are deployed in the team. Opening the window should show each slot's mercenary icon, that mercenary's first skill and a full blood bar. An empty slot should show none of these. Players need to see their current lineup at a glance.

As the class stands, it only holds move offsets plus the `firstItem`/`secondItem`/`thirdItem` fields. Nothing fills the behaviour's `MercenaryIcon`, `SkillIcon` and `MercenaryBloods` arrays when the window opens, so the slots keep whatever the prefab had. I'll override `OpenWindow` to call the base and then a public `Refresh`. Making `Refresh` public lets the team data (or other windows) probably call it again after a change, without reopening the window. Inside, I return early when `GetBhvr()` is null or the window isn't active. Then I walk `CharacterMacenaryData.TeamPositions`, ask `GetMercenaryByPos` for each slot, and cast the result to `EquipmentItem`. From that I take `GetMer().MercenaryIcon` and `GetFirstSkill().skillIcon`.

For an empty slot I pass an empty string to `FillSprite` and set the blood to 0, so stale art doesn't linger. Each array access is guarded by its own length, because the prefab may have fewer widgets than team positions. Finally I cache `team[0..2]` into the three item fields. That assumes `TeamPositions` has at least three entries, which I should confirm. A test should check that a full team fills all three slots, that an empty slot clears its icons and zeroes its bar, and that nothing runs while the window is inactive.